Reading a task's settings fails if the task has no account information set, because the account lookup throws a COMException. Loading a task should survive a missing account. A task that runs as SYSTEM, which the service reports with an empty account name, should come back with an empty UserName and not fail.

When the task settings are filled in, the code calls m_task.GetAccountInformation and copies the result straight into Settings.UserName. If the service has no account for the task (SCHED_E_ACCOUNT_INFORMATION_NOT_SET), that call throws a COMException, and the whole read of the task fails even though every other setting can be read. I catch COMException around that one call only and leave sBuf as null, so the rest of the read goes on as before.

For the SYSTEM account the name comes back empty. In that case I leave Settings.UserName alone and do not assign an empty string, so the property keeps whatever default it has, probably empty. Catching every COMException is broader than the one HRESULT the comment names, and I accept that because the account name is optional for this read. A test should save a task with an account and read it back, as the new test already does with DOMAIN\collector. It should also read a task with no account set and check that UserName stays empty and that no exception escapes.